Animation-event channels are named in several incompatible ways. Some code uses AnimEvent.Event values, some uses CompEvent.Type, and some uses a bare EventType. The state classes, including StateEvent, should key their OnDispatch subscriptions through one consistent event enumeration owned by CompEvent, so the code compiles and stays coherent.

StateEvent currently indexes m_rCompEvent.OnDispatch with (int)AnimEvent.Event.AnimEnd. It adds OnEventEnd in OnStateEnter only when the animator's AnimName is "Event_Ready", and it removes the handler on every exit. The rest of the project is moving its dispatch keys into CompEvent.EventType, using names such as eAnimEnd, eAnimSkip, eAnimLink, eSfx and eHit. StateDash, StateHold, StateLanding, StateAction, StateReaction, CompCombo and CompCombat are all being switched the same way. This state has to follow, or it will point at the old enum. That enum is probably going away.

I only swap the index to CompEvent.EventType.eAnimEnd and keep the conditional subscribe and the unconditional unsubscribe as they are. Removing a handler that was never added is still harmless. A test should check that an animation-end dispatch reaches OnEventEnd while in "Event_Ready", that it does not reach it for other animation names, and that after exit the handler no longer fires. Any remaining references to AnimEvent.Event still need a look.